The folder and rule-file picker icons in the PdfTextScanner desktop window sit too close to, or overlap, the text fields next to them. The "open rule file" icon is also crowded against the "select rule file" icon. The icons should line up cleanly to the right of their fields with visible spacing, so they are easy to see and click.

Right now the layout code places pbSelectSourceFolder, pbSelectTargetFolder and pbSelectRuleFile at x = 560, at heights 20, 55 and 125. pbOpenRuleFile sits at x = 590 on the 125 row. All of them share a loop that sets a hand cursor and a 21×21 size. At 560 the picker icons crowd the fields to their left. The open icon starts 30 pixels after the select icon's left edge, which leaves only 9 pixels between two 21-pixel icons. The fix is to move the three picker icons right to x = 575 and the open icon to x = 603. That keeps the three pickers in one column and leaves a 7-pixel gap between the two icons on the rule-file row.

I am changing only the X values. The Y positions, sizes, names and click handlers stay exactly as they are, so behaviour does not change. I should still check that the form and any container are wide enough that an icon ending at 624 is not clipped, and that the text boxes do not reach past 575. This is pure layout, so there is nothing worth a unit test. The check is visual: open the form and confirm the icons neither overlap nor get cut off.